In the dashed-line code of OcadMapLibrary, two local variables are named "temp": `tempCount` in the dash-count calculation and `tempPaths` where the path is split into start, main and end dash segments. These names say nothing about what the values mean, so the logic is harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the dash-count logic, `tempCount` is computed as `Math.Max(minNumGaps, 0) - 1`. It serves as a floor: when `dashMainLength > 0` the rounded count is raised to it if lower, and otherwise the count is set to it directly. So it is the minimum dash count, and `minDashCount` says that. The value can still be -1 when `minNumGaps` is 0 or negative. That is intended, because the following check `dashCount < 0` handles it, and I leave it alone. Further down, `tempPaths` holds the result of `data.SplitAtLength(dashEndLength)` and is then reassigned with a second split of its second element when `totalLength - dashEndLength * 2 > 0`. `splitPaths` describes it better. I keep the single reused variable rather than adding a second one for the inner split, so the shape of the code stays the same.

This is a pure rename inside one method. No signatures change and no other file refers to these locals, so nothing else needs updating. I only need to replace every use, including the else branch that assigns `endDashPath`. Existing tests of dash rendering should pass unchanged. The useful thing to check is that dash counts and the start, main and end segments stay identical for lines with a positive main length, a zero main length, and a zero `dashEndLength`.